On the early units with serial numbers 2010001 and 2010002, the relay update fails when it reads impedance output boxes that the panel does not have. Clicking a box such as RA should switch that unit's own impedance relays and send the relay word to the hardware.

For serial 2010002 the code reads OutputZSC[7] and OutputZSC[9] to set K bits 24 and 23. When K changes, the code for serial 2010001 reads OutputZSC[8] and OutputZSC[9] to set P24 and P25. The impedance panel has only 7 boxes, so those reads go past the end of the array and throw. The relay word then never reaches USBWrite64, even for a box that does exist, like OutputZSC[3]. I could remove those branches, but the boxes may exist on other panel layouts. Guarding each read with OutputZSC.Length is enough: a missing box counts as unchecked, and the indices 3 and 5 stay as they are. I'll add a comment saying that boxes 7 to 9 count as unchecked.

A test should click OutputZSC[3] on each unit and check the K value that the unit reports. The test comment maps RA to relay 6 on both units, and V1 + V2 to relay 19 on both and also relay 20 on 2010002. That gives 080040 for 2010001 and 180040 for 2010002.